The mod's services need to keep working with the current KSA build. Game enums and per-module state no longer match what the services read directly. Resource lookups should also make whole-vehicle queries less clumsy: callers now have to pass a null part explicitly to mean "the whole vehicle."

Resource.Of takes a vehicle and a nullable part, where null already means the whole vehicle. It collects the Moles, keeps one entry per distinct substance name, and builds a Resource for each. Whole-vehicle call sites today have to spell out a null argument. I'm giving the part parameter a default of null so those sites can write Of(vehicle). I prefer this to a separate overload because it keeps a single method and reuses the existing null meaning. Calls that pass a part behave as before. The method is internal, so the default adds nothing to the RPC surface.

I'm also importing KRPC.KSA.Utils here, in line with the other services that now go through the shared enum mapping and module-state helpers. I still need to check whether this file actually uses one of them. I should also look at the callers passing null explicitly and simplify them. A test should confirm that Of(vehicle) equals Of(vehicle, null), and that several tanks of one substance still collapse into a single Resource.